Two problems show up in the TNotariaZalvirex web component. First, the transaction context it builds does not carry the record's key values (CveFte and the Notari fields), so the target transaction cannot locate the record. Second, posted control values read with a prefix come back empty, because the field name being read does not match the name the form posts. Both should work correctly.

In S112, the 'TRANSACTIONCONTEXT' routine, a new SdtK2BTransactionContext is created named "TNotariaZalvirex" and attributes are added to it. Nothing beforehand copies the current record's attributes (A42CveFteM, A1433Notar, A1434Notar, A2322Notar, A2323Notar, A2233Notar, A1054Notar) into the AV20CveFte and AV21–AV26 Notari variables. Those variables are probably what the attribute entries read, so the context ends up with stale or empty key values. I'll assign them at the top of the routine, before the context is built. I still need to confirm that each A-to-AV pairing matches the attribute it is meant to fill.

The helper that reads a posted control drops a leading "&", upper-cases the name, and then calls cgiGet with sPrefix+"_"+name. The form posts prefix and name joined directly, so that extra underscore makes every read miss. I'll remove the separator and fix the comment so its example reads "W1ABC". A test should check that "&Abc" with prefix "W1" reads W1ABC, that a name without "&" works too, and that the context holds the current key values.